The test for the cut-length lists works only on cut lengths that no order uses. So it never checks that the full list still shows a cut length once an order position has taken it, or that the unused list drops it. It also never checks that picking a cut length on a position sets the order quantity to the cut's total.

StuecklaengenAlleJeArtikelUndUnbenutzte asks Stücklängen(Guid.Empty, false) for every cut length, sorts by Nummer, and expects two entries with totals of 11.5 and 12. Nothing in the test data ties a cut length to an order, so an "unused" filter would pass even if it filtered nothing. Now that order headers and positions can be built and saved through DAL.Auftrag.AuftragKopfzeile, I can set up that link inside the test. I start an order for Berger, add a position for Rohr, and assign the Stücklängen item whose Bezeichnung is "Zuschnitt B". I pick it from the article's list by name rather than by a hard-coded ID, so the test does not depend on how the test database hands out keys.

Assigning the cut length should carry its total into Bestellmenge, so I assert 12 before calling Update. After saving, the full list must still hold both entries. I pin down that the second one by Nummer is "Zuschnitt B" with total 12, so "used" cannot quietly mean "missing from all". The later unused-list checks in the test probably need a look, so they expect only the first cut length.